Several UI test classes each carry their own copy of the code that starts the main window on an STA thread with its message loop and then closes it. They also duplicate the reflection field lookup, the menu-click helper and the modal-dialog auto-answer timer. The copies have already drifted apart: timer intervals differ and null handling of the answer callback differs. A fix made in one copy does not reach the others. The tests should share one harness so that all main-window tests behave the same way and there is one place to maintain.

In this test class, Run builds its own thread, timer and Shown handler, in the same pattern the other test classes repeat. It creates frmMain, polls Application.OpenForms every 100 ms for modal dialogs, and hands each one to answer or cancels it. On Shown it clicks mnuFileNewProject, runs the job, clears di.modified and closes the form. It then waits up to 60 seconds for the thread to finish and asserts that no error came back. The other copies poll every 200 ms. One of them calls answer without checking for null. Another one also carries an AcceptFileDialog helper.

I'm moving Field, Click and RunMainForm into a shared static class, MainFormHarness, and importing it with using static. That keeps the call sites unchanged. Run stays in this class as a thin wrapper that clicks mnuFileNewProject and then runs the job through RunMainForm, passing answer along. I keep the wrapper instead of changing every caller, because the new-project step is specific to these tests. The shared RunMainForm has to allow a null answer, since this wrapper and some callers leave it out. The poll interval becomes whatever the harness uses, which is probably 200 ms, not this file's 100 ms. That should only change how quickly dialogs are dismissed, not the outcome. The Hidden constant may still be used elsewhere in this file, so I need to check before I drop it.

The existing tests are the check. They should still pass unchanged in every class that now uses the harness. A dialog that answer leaves unhandled must still be cancelled, and a job that throws must still fail its test through the error assertion.